Radio button groups laid out in several columns render broken HTML. With three columns, the first two options come out with no enclosing table row, and a row only opens at the third option, which then closes it at once. Options should fill rows left to right: a row opens at the first option of each group of nColumns and closes after the last one. Single-column groups must keep one option per row.

In both places where the radio group is written with nOrientation equal to 1, the column counter j advances, modulo nRadioColumns, before the check that writes "<tr>". The same j == 0 test after "</td>" then decides on "</tr>". Starting from j at 0, which is probably its value on entry, the first option moves j to 1 and gets no row. The second moves it to 2. Only the third brings it back to 0, so that option both opens and closes a row by itself. Items 1 and 2, and later 4 and 5, end up outside any tr. The comment above the first block describes exactly this off-by-one. I'll keep the counter and the modulo as they are and only move the increment to after "</td>", just before the "</tr>" check. Then j is 0 when a row should start and returns to 0 right after the last cell of that row.

Both routines have the same flaw, so both need the same move, and I'll rewrite the comment to match. When nRadioColumns is 1 or less, j stays 0 and each option still opens and closes its own row, as before. A count that isn't a multiple of the column number leaves the last row unclosed inside the loop; whatever runs after the loop still needs a look for that. Tests should check three columns with six options (rows open at options 1 and 4 and close after 3 and 6), a single column, and seven options with three columns.